Many files in the SyveRio MAUI app carry leftover using directives for libraries that are no longer used there. Examples are dialog plugins, fingerprint, SkiaSharp and messaging namespaces, and this file has several. The clutter hides real dependencies and adds warnings. Trim the imports to what each file actually uses, with behavior unchanged.

This view in SyveRio.Views imports AiForms.Dialogs and its Abstractions, CommunityToolkit.Maui.Views, CommunityToolkit.Mvvm.Messaging, CommunityToolkit.Maui.Core.Primitives, and Plugin.Fingerprint with its Abstractions. It also aliases UserDialogs to Controls.UserDialogs.Maui.UserDialogs. I believe none of these are referenced in the body any more, so they only add noise and tie the file to packages it doesn't need. The Label, ImageButton and ProgressBar aliases stay. So do the Microsoft.Maui and SyveRio namespaces, including SyveRio.Views.Contents and the DataTransfer and ApplicationModel imports.

I'm only cutting directives and not touching code. The risk is an identifier that still resolves through one of them, such as an extension method, a popup type, a messenger call or the UserDialogs alias. A clean build of every target platform is the test that matters. Extension methods deserve extra care because their call sites never name the namespace they come from. The same cleanup runs across the other views, view models and MauiProgram. Where a removed import would take a registration with it, like UseSkiaSharp or ConfigureShellWorkarounds, that call has to go too and still needs a runtime check.